After a link bridge row in the room-data-to-elements window is removed, or its selection changes in a cloned bridge, the parameter list is not refreshed through the parameter model's own refresh. So the parameter choices can go stale and fail to match the links that remain. The list should be rebuilt correctly after each such change.

In this data model, the remove command takes a LinkBridgeItem out of App.CurrentDoc.LinkModel.LinkBridgeCollection and then calls App.CurrentDoc.ParamModel.RefreshLinks(). The clone path wires SelectionChangedAction to the same call. The refresh methods across the view models are being renamed so each one says what it rebuilds. The startup code for the first mode now calls LinkModel.RefreshLinks() and ParamModel.RefreshParams(). For the parameter model, the method that rebuilds its list is RefreshParams, so both call sites here should use that name.

The other choice is to keep a RefreshLinks alias on the parameter model, but that keeps the link/param confusion alive, so I point both calls at RefreshParams. The sibling models for the second and third modes get the matching treatment: RefreshContainers and RefreshExpandingContainers. I still need to check for any other callers of the old name on ParamModel. A test should remove a bridge, and separately toggle a clone's selection, then assert that the parameter list reflects only the remaining links.